GetRights reads back account rights wrongly: each right string is read until a terminating null and in the platform's default encoding. LSA strings are not promised to be null-terminated, so the returned names can be wrong. A failure also reports the wrong LSA call name. Rights should come back as exact names, and errors should name the call that failed.

When LsaEnumerateAccountRights returns, GetRights walks the packed array of LSA_UNICODE_STRING with a cursor. For each entry it calls Marshal.PtrToStringAuto on Buffer. That reads until a null character and ignores Length. LSA does not promise a terminator, so a right can pick up trailing bytes or run into the next string. PtrToStringAuto also relies on the platform's default charset rather than always reading UTF-16. The fix is to use PtrToStringUni with an explicit character count. Length counts bytes, so the count is Length / 2, and the read stays inside the structure's own data.

The error text in that branch is also wrong: it says "LsaAddAccountRights failed" when the call is actually the enumerate. The tests expect "LsaEnumerateAccountRights failed: 2" for an account with no rights, so the message should name the enumerate call. A test should pin this message down. It should also check that granting SeServiceLogonRight and SeBatchLogonRight returns exactly those names.